The scene setup code is cluttered with boilerplate. Each conversation and each line is run through a fill helper. Callers pass freshly built empty outcome sequences and empty arrays just to occupy slots. The setup for the radio conversation should pass only what matters, with unused values left null. That makes the authored content readable and cuts down noise when new scenes are added.

Today the local Convo helper wraps the asset from Kit.Asset<Conversation> in CameraKit.Fill. Line does the same to each new ConversationLine. The radio chat call passes new OutcomeSequence() as its final outcome even though it has none. Judging from sibling setup code, which also stops padding Verb, Condition, inventory and talk actions with empty arrays, the shared kit probably now defaults unset collections and references itself, or the runtime tolerates null. If so, the Fill wrapping and the placeholder objects are redundant. I still need to confirm that assumption before relying on it. I'm dropping the Fill calls and passing null for RadioChat's FinalOutcome. Keeping a local null-to-empty fallback would just reintroduce the clutter. A sibling Convo also stops coalescing finalOutcome and passes it straight through.

Edge cases are what matter here. Whatever plays a conversation must cope with a null FinalOutcome. Lines must still come out with the same effective defaults Fill used to supply, and I need to check what those were before removing it. The guid assignment, ConvoZoomOffsetOverride, and the line fields I set explicitly stay the same. A test should build RadioChat and check several things. Its two lines keep their speaker, text and Fast speed. The guid still derives from "Conversation/Radio Chat". Playing it to the end with no final outcome raises no error.